The desktop front end no longer matches the shared Ixdevex core it is built against. It still registers itself in AssemblyCache under the generic Fundamental module type and treats a login as successful only when the result is Valid. The core now uses different module-type and result-action names. The desktop assembly should register as the desktop UI module. Login should succeed when the result is Commit, so that startup builds and opens its window as before.

The static constructor of InitialiseUserInterface adds the executing assembly to AssemblyCache as ModuleType.Fundamental. InitUserInterface runs Operation.Login with the current user's credentials and calls ui.Exit with the result's SimpleMessage unless ResultAction is Valid. The core's vocabulary has probably moved to a ModuleType.DesktopUi value and to a Commit/Rollback pair of result actions. Neighbouring desktop code is moving in step: ExecuteRunPackage returns Rollback where it used to return Abort. So I map Valid to Commit and register the assembly as DesktopUi. The check stays an inequality, which means any action other than Commit still exits before a window is created. I also update the header comment and the inline comment so they name the new values.

Other parts of the desktop project probably need the same renaming. The package-running delegate is one case: it now fully qualifies Ixdevex.Environment, likely to avoid a clash with System.Environment. Whatever produces the login result also still needs a look, to confirm it returns Commit on success. A test should pin down two things. A Commit login must go on to build the window. Any other action, such as Rollback, must call Exit with the message.